Hook delegate signatures in the TMPro hook classes refer to some parameter and return types by bare name, for example TMP_FontAsset in the TMP_InputField SetGlobalFontAsset hooks. These bare names depend on using directives and can resolve to the wrong type or clash. All such types should be written fully qualified so the declarations are unambiguous.

Right now orig_SetGlobalFontAsset and hook_SetGlobalFontAsset declare their fontAsset parameter as plain TMP_FontAsset, while the self parameter in the same declarations is already written as global::TMPro.TMP_InputField. The class itself is a hook class named TMP_InputField, which shadows the real type name. That shows bare names inside these hook classes are not reliable. A bare TMP_FontAsset only binds correctly if a using for TMPro is in scope and no nearer type has the same name. I won't add or rely on an alias or using directive. Writing global::TMPro.TMP_FontAsset matches the existing convention and needs nothing else in scope.

The same fix has to be applied to the sibling hook files. That covers TMP_Style in the style-sheet hooks, TextMeshPro and MaterialReference in the submesh hooks (including the typeof array used for the method lookup), TMP_MeshInfo and TMP_Text in the text-info hooks, and DiscColors in On.Shapes. Only the spelling of the type changes, so the delegate signatures stay the same. A test should check that the hooks still compile and that a handler registered on SetGlobalFontAsset still receives the TMP_FontAsset argument.